The endpoint that lists all saldo transfer requests returns every request in the system, no matter who calls it. A department manager should see only the requests that belong to users they manage, so the list is relevant to them.

Today the get-all handler takes a read lock on LockManager.Locker and returns SaldoTransferRequestRepository.GetAll() unfiltered, then saves a trace message. Nothing ties the result to the session user, so every caller gets the full list. I'll get the managed users from UsersRepository.GetUsersForDepartmentManager, passing this.sessionData.User.Id, false and ObjectTypeEnum.USER, and project them to a list of ids. Then I'll keep only the requests whose UserId is in that list. I still need to confirm what the false argument means. I'm also switching to RWLSExtension.UpgradableReadLock. The user lookup probably runs under the same locker and may need to upgrade, though I want to check that helper's locking before relying on it.

A manager with no users should get an empty list, not an error. Contains on a List is linear, and a HashSet would scale better if user counts grow. A test should pin down that a manager sees only their own users' requests, and that a manager with no users gets an empty result.